The WinForms layout tests leave files behind. Each run saves a form layout under a fresh GUID key into the user's local application data folder and never removes it, so these XML files pile up on every developer and build machine. The layout tests should clean up after themselves whether they pass or fail. Separately, some tests assert on incidental behaviour rather than the library's own contracts: how a missing ECW renderer refuses a file, and what `Functions.Evaluate` returns for a few expressions. Those checks should go, so the suite only tests what the code promises.

The test `FormPlus_SaveLayout_then_LoadLayout_restores_position_and_size` shows a `FormPlus` named "frmLayoutTest", moves and resizes it, and calls `SaveLayout` with a GUID key. A second form then loads that layout back. Because the key is new each run, every run writes a new file that is never deleted. The cleanup belongs in a Finally block so it also runs when an assertion fails midway. The grid layout test in the controls test class has the same leak, so I want a shared helper there that both classes call.

The helper deletes the file by rebuilding the path `SaveLayout` writes to: `Application.LocalUserAppDataPath`, a backslash, the name, then ".xml". For the form, I pass "frmLayoutTest_" plus the key. For the grid, I pass "frmGridTest_dgv_" plus the key. I still need to check `SaveLayout` and confirm this is exactly its naming scheme. If it isn't, the delete silently does nothing and the leak stays. Going through the real path is better than pointing the save location somewhere temporary, because the test then exercises the production path unchanged. The "_none" key is only ever loaded and never saved, so there is nothing to remove for it. `File.Delete` probably does not complain about a file that is already gone, which matters if the save step itself failed.

The other edits narrow what the suite claims. The picture test ends by expecting `LoadImage` on an .ecw path to throw. That only reflects the renderer being unavailable, not a behaviour of the control, so I drop it. `Functions_Validate_and_Evaluate` also checks arithmetic, `toupper` and `max` results, and a throw on malformed input. Those results come from `Functions.Evaluate`, which is not what this test is about. I keep the `Validate` checks and rename the test to `Functions_Validate` so the name matches what it covers. In the same spirit, the map tools test no longer asserts a `NullReferenceException` for an unknown unit.

Afterwards, the form layout test should still assert the restored location (40, 50) and size (333, 222), and `LoadLayout` should still return false for the unknown key. The only difference is that no layout file remains after the test, pass or fail.